CatalogTests keeps private copies of the catalog-server helpers that BrowserTests already has. The one difference is that its copy can start the server with no release tag or a chosen one, while the shared helper always serves "v1.4.0". Catalog tests should use the shared helpers but still be able to choose the release tag.

In BrowserTests, the internal Serve(TestGame) helper creates a "catalog" folder in the game's root. It starts a CatalogServer on it with a hard-coded tag "v1.4.0" and maps the Firestore and releases addresses to the server through UNITY_URL_MAP. CatalogTests has its own copy of Serve, which takes an optional tag, plus copies of TowerV2, Legacy, Publish and StepUntil. I want CatalogTests to drop its copies and use BrowserTests' members through a using static. For that, the shared Serve has to take a tag.

I'll add an optional tag parameter that defaults to "v1.4.0" and pass it to the CatalogServer constructor. That way existing browser callers keep their behaviour. The alternative is a separate overload or a second helper, which would just bring the duplication back.

One edge case: the old CatalogTests default was null, not "v1.4.0". Any catalog test that relied on having no tag now needs to pass null explicitly. I still need to check each of those calls. A test should pin down that a tag passed in, including null, reaches the server's reported release.